The shared order object that travels between the order-taking screens goes by misleading names. It is called adOk, adicionarItemComandaMesa or oClass depending on the page, and the pickup code returned when an order is sent is stored in variables named bAdicionado or sOtempPedido. Anyone reading these pages has to work out what each name means. We want clear, consistent names across the order flow, with no change in behaviour.

I am starting with PConferenciaPedido. The constructor takes the in-progress order as adOk and stores it in adItem. When the user chooses "Enviar pedido", the page calls adItem.EnviaPedido and keeps the result in bAdicionado. That name suggests a boolean, but the value is a string. The code treats an empty result as failure and otherwise shows it left-padded to four characters as the "Codigo para retirada". PConsultaGrupos does the same thing and calls the result sOtempPedido. So the order object and the returned code each have several names across the screens. I will rename the constructor parameter to adPedido and the result variable to sCodRetirada, since that is what the value is: the pickup code.

This is a pure rename, so the same names have to be applied to the other places the object passes through. That covers the field and its uses in PConsultaGrupos, PProdutos and PAdicionaProduto, and the local oClass in BtnMais_Clicked, which creates the object. adItem in this page could also become adPedido, but leaving it keeps the change small. The alert texts, the PadLeft(4, '0') formatting and the Comanda/Mesa branching stay exactly as they are. No new test is needed. What matters is that the project still builds and that sending an order still shows the same pickup code or the same error alert.